Every map builder repeats the same arrival steps: ground, session, the Player placed at an arrival point unless it came along, and the camera over it. Each map also patches up the Player's scripts and hands the Player to whatever needs it, including shots and templates that outlive the scene. These copies have started to drift; the Moba maps put the camera over the Player rather than the arrival point. Maps should arrive one way, enemy dead bodies should be built one way, and templates should stop holding a particular scene's Player.

Today the Moba entry calls Ground, Session and Player, notes whether a Player already existed, calls Progress, places the Player only if it is new, and points the camera at the Player's position. Other map builders run nearly the same steps in a slightly different order, and MWFT2 skips the "came along" check. Progress sets NewsDisplay.player and HealthBar.player and adds MissionTimer and MissionArena through Need. Unit and the arena Enemy helper each build the "DeadEnemy" template and set its GainEXP.expGain to 10. Shot loops over the AI's behaviours and, for AIOgrSettingsEnemy, assigns e.player = Player().

Each piece of this is fragile. Shot runs on objects that may be templates, so it stores a live scene Player in something that is reused. Progress's Need calls exist only because Player() does not add the mission scripts. I want one shared arrival step that takes the arrival point, places a new Player there, puts the camera over that point and returns the Player. The Moba maps then pass Vector3.up for MobaAI and (37, 1, 70) otherwise. The camera now follows the arrival point even when the Player came along; that matches what the other maps except MWFT2 already do.

MissionTimer and MissionArena belong in Player()'s own component list, so nothing has to add them later. The player assignments in Progress, in Shot, in ForesterHouseBuff and in PhysicEngineOver go away. ForesterHouseBuff looks the Player up by name when the field is unset, and the others probably do too, but each still needs a check before I rely on that. For dead bodies, a single DeadEnemy helper returns the template's transform, and Unit and Enemy both use it. Unit's component loop becomes With, which moves to the shared file and fills a newly added component only when the object is not in made.

A test should load each Moba map twice, once fresh and once carrying a Player over. The fresh Player must stand at the expected point, and the carried one must keep its position. The camera must sit at height 100 over the arrival point. The Player must have MissionTimer and MissionArena. Enemy templates must get an expGain of 10 and hold no Player reference.